The test comments in Welravia.Tests start with references like "JOBS 12.1, 12.3:" or "JOBS 4.1 / 4.2 (issue 7):". These point to a numbered job list and to issue numbers that a reader of the test code cannot look up. The references add noise and will go stale as that list changes. Each comment should simply describe the behaviour its test pins down, in plain words, starting with a capital letter.

No test logic, names or assertions should change, only the comment text. This applies across the test suite, not just this quest test file.

Each test in this quest file has a comment saying what it checks. Examples are the event conversation marking Quest_1 entry 1 Active and the Cancel path, completing Quest_1 leading to the ChapterScene with chapter 1, Quest_2 unlocking the next quests and going to the main menu with a 1.5 s fade, refresh and reset tracking, Direction_1 tracking, and the chapter change only raising the story order upwards. Every one of these comments begins with a "JOBS x.y" label, some with several numbers. The description after the colon already stands on its own. The labels point to an outside numbering that the code has no link to, so they only add noise.

The simplest fix is to drop the prefix and capitalise the first word of the remaining sentence. I considered rewording the comments or turning the job numbers into trait attributes on the facts. That would keep a coupling nobody can resolve from the code, so I'm not doing it. The descriptions stay word for word apart from the first word. That keeps the edit easy to review and doesn't risk changing what a comment says about behaviour.

There are a few edge cases. Some labels carry extra text, such as "(PostEnd)" after 12.4 or "(issue 18)" and "(issue 7)" in other files. That text belongs to the reference, so it goes with the prefix. In the play-through tests the prefix is a long list of numbers. Once it is gone the first line becomes short, "A new game", with the sentence continuing on the next comment line. I accept that rather than rewrapping a long paragraph. In the character popup comment, removing the prefix leaves a line that is too long, so there I rewrap the three lines without changing any wording. The same cleanup has to happen in the hint, relation arrow, character info and save/load test files, and probably in other test files that still carry the prefix. I'll search the test project for "JOBS" to catch the rest.

Nothing here can change behaviour, so no new test is needed. The check is that the test project still compiles and the same facts still pass. A search for "JOBS" in the test sources should come back empty.